The code that tests Exchange impersonation builds the EWS endpoint address in a local variable named just `s`. The bare name says nothing about what the value holds, which makes the connection logic harder to read and maintain. Give it a descriptive name without changing behaviour.

The method creates a `NetworkCredential` from `strAdminUserName` and `strAdminPassword`. It then builds the service address by starting with the "https://" scheme, adding `strExchangeServer` and then "/ews/Exchange.asmx". The result goes into `Independentsoft.Exchange.Service` together with the credential. All of this happens in a local named `s`. Nearby locals use a `str` prefix with a meaningful word, so `s` stands out and hides its purpose. Renaming it to `strEWSUrl` fits that convention and says plainly that it holds the EWS URL.

I keep the step-by-step concatenation exactly as it is and don't rewrite it as a single interpolated or `Uri`-built expression. That way the resulting string stays identical and only the name changes. The variable is used only in its declaration, the two appends and the service constructor, so those are the only places to update, and no other file needs to change. No new test is needed. Any existing check that the URL is the scheme, the server name and "/ews/Exchange.asmx" joined in that order should still pass unchanged.